Our direct-exchange event bindings declare their queues and exchange with every queue option switched off, so they are not durable. The other services declare the same queues and exchange as durable. These bindings should match them so both sides agree and messages survive a broker restart.

Today GetDirectEventBusOptions builds its binding with new QueueOptions(false, false, false, false, null). Every flag is false, including durability, and there are no extra arguments. The other services declare these queues and this exchange as durable. That means this side asks for a different shape of the same queue. With a broker like RabbitMQ that probably causes a declaration conflict, or it leaves messages on a non-durable queue that is lost on restart. The cause is the explicit all-false argument list, not anything in the bus itself.

I plan to pass the parameterless new QueueOptions() instead of writing out a durable set of flags. The default constructor is meant to produce the durable queues and exchange the other services use, so relying on it keeps every declaration in step. I still need to check what its other defaults are, such as exclusive and auto-delete, against the other services. The same all-false literal appears in the WorkflowManagerToScanningEvents helper and in both ScanningEvents overloads, so those need the same fix and their doc comments updated. The rpcTimeout and timeout values, including the null timeout that falls back to the bus default, should pass through unchanged. A test should assert that the options these helpers return are durable and equal to a default QueueOptions.